PharmacyStoreDAL no longer builds. Two of its partial-class files each define a private helper with the same name and the same parameter list, and both turn a quote-comma-quote list into IN-list placeholders. LabResultDAL has a similar clash between helpers that split their input differently. Each DAL class should have exactly one helper per splitting behaviour, and the name should say how the input is split. The generated SQL and parameter binding must stay the same.

In this file, the helper takes a string such as "101','102" and splits it on quote-comma-quote without trimming. For each piece it adds a parameter to _OleDbCommand and returns the joined "?" placeholders. Null or empty input, through If(values, ""), still gives one empty parameter. Two call sites here depend on it: the POC_SLNO IN list on PORDDETL and the one on PORDMAST. Another PharmacyStoreDAL partial file also defines a private AddInListParameters(String). Its body does the same thing, except that it calls values.Split directly and so would fail on Nothing. Two members with one signature in a partial class will not compile. I'll keep this file's null-tolerant version, delete the other copy, and point its MC_CODE call sites at the surviving helper.

Deleting one copy would be enough to fix the build. I'm renaming as well because LabResultDAL shows that "AddInListParameters" is overloaded in meaning. One LabResultDAL version splits on quote-comma-quote. The other trims the input, splits on plain commas, and binds VarChar parameters. Each meaning needs its own name. So I'll call the quote-comma-quote variant AddQuoteCommaInListParameters everywhere: here, in TheaterDAL, and in the matching LabResultDAL helper. The comma-splitting one gets a separate, descriptive name. Parameter order must not move, because both helpers append parameters at the point where they are called. A test should check the placeholder count and bound values for "A','B", and the single empty parameter for Nothing.